In the SELLARIO base object, GetEmpty and Copy each build an object, store it in a throwaway local variable and only then return it. This is noise that makes the methods harder to scan. They should return the new object directly, and behaviour must stay exactly the same.

Right now GetEmpty creates a SELLARIOBaseObject with GUID set to Guid.Empty and Title set to "--- no status ---", assigns it to a local named _empty and returns that local. Copy does the same kind of thing with a bare new SELLARIOBaseObject held in _copy. Neither local is used for anything else, so each one is only an extra name between the construction and the return. I'll return the object initializer and the constructor call directly. I'm keeping Copy's return type as IMBSBaseObject and leaving it virtual, because derived types probably override it.

This is a pure cleanup. Nothing changes for callers, so no new test is needed. Any existing check that GetEmpty yields an empty GUID with that exact placeholder title, and that Copy returns a fresh instance rather than this, should still pass unchanged. Whatever else gets tidied in the same way alongside this file still needs a quick look of its own.